The report code still types its refresh-mode, dialog-button, host-input, profile-type and object-type values through the app-local AppConstants enums. The shared NTFSSecurityManagementSuiteCommon library already defines these. Callers should use the common definitions so the report modules and the shared library agree on one set of types.

ClearDomainProfile clears the domain scan profile table. Unless blnCustomRefresh is True, it then calls RefreshData(116, AppConstants.SourceControlMode.SourceControlTreeView) so the tree view is rebuilt. RefreshData's refreshWhat parameter is moving to NTFSSecurityManagementSuiteCommon.mVariables.SourceControlEnum. It is declared ByRef, so passing the old AppConstants member may well no longer compile cleanly, or at best depends on an implicit conversion. I make this call site pass SourceControlEnum.SourceControlTreeView. The behaviour stays the same: RefreshData still compares refreshWhat against SourceControlTreeView to decide whether the tree gets rebuilt.

I fully qualify the name rather than adding a shorter alias, to match the other call sites being converted (MnuReportRefresh_Click, the wizard, AboutForm). Any remaining RefreshData callers that still use AppConstants need the same update. A check should confirm that ClearDomainProfile with blnCustomRefresh False still takes the tree-view rebuild path, and that with True it skips the refresh.